The EBX SDK type classes, including CharacterEntityDataTemplate, have class and field metadata attributes cluttered with explicit (UInt16) and (Byte) casts on every literal. This is noisy and makes the numbers hard to scan. The attributes should read as plain literals while keeping exactly the same metadata values, across every affected type.

Right now every EbxClassMeta and EbxFieldMeta usage casts its literal arguments: the type/flags number and the size to UInt16, the alignment to Byte, and the trailing zero to UInt16. The casts are redundant. In C#, an integer constant converts implicitly to a narrower integral parameter type as long as its value fits. All the values here fit: 49, 16418, 16517, 16547, 16627 and 16691 are within UInt16, and 4, 8 and 16 are within Byte. So the compiled attribute data stays identical. I keep the u suffix on the field offsets (24u, 28u and so on), because those are already uint literals and need no cast.

The risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int parameters, the bare literals could bind to that one instead and change meaning. I need to check the attribute definitions before I rely on this. The edit has to be applied the same way to every generated type that carries these casts, such as CharacterEntityData, GameEntryComponentData and EntryComponentHudData. A test should read the attributes through reflection on a few types and confirm the exact values: for CharacterEntityDataTemplate, class meta 49, 8, 16, and PlayerSpawnType at offset 24 with type 16517.